The shared converter libraries now use one naming scheme for their output-type values, and the personal-geodatabase and file-geodatabase cases are named differently than before. The Chiseki importer geoprocessing tool still uses the old names, so it no longer builds against them, and it has to keep sending each output workspace to the same kind of output as today. The tool's COM cleanup, both in the finalizer and after the import, also needs to keep working if an object it releases is a plain managed object rather than a COM wrapper, instead of throwing.

Right now the Chiseki importer function gets its geoprocessing utilities object by looking up the "esriGeoprocessing.GPUtilities" ProgID at runtime and creating an instance from that. Its finalizer calls Marshal.ReleaseComObject on m_GPUtilities without checking anything. In Execute it picks an OutTypeEnum value from the output workspace's WorkspaceFactoryProgID. It starts with SHP as a placeholder, then sets MDB for AccessWorkspace, GDB for FileGDBWorkspace and SDE for SdeWorkspace, and any other factory goes to the else branch. Later, both the merged run and the per-file run check for SDE: that output is opened from the workspace's ConnectionProperties, and the other types are opened by path.

The converter side has moved to one prefixed naming scheme. This enum most likely comes from the ChisekiConverter namespace, and its members are now OUT_SHP, OUT_GDB, OUT_FGDB and OUT_SDE, so the old member names no longer resolve. The Access case is where I have to be careful. It used to be MDB, and it now becomes OUT_GDB, meaning the personal geodatabase. The file geodatabase, which used to be GDB, becomes OUT_FGDB. A plain rename from GDB to OUT_GDB would quietly send file-geodatabase output down the personal-geodatabase path, so I map by meaning and not by name. The two SDE comparisons become OUT_SDE, and the placeholder becomes OUT_SHP. The comment saying every branch either replaces the placeholder or throws still holds.

For the utilities object I switch from the ProgID lookup to typeof(GPUtilitiesClass) and bring in the OBVOZO.ArcGIS.GPJPDataCnv namespace that the other tools now use too. A ProgID lookup depends on registration and returns null when it fails, which then turns into a less clear failure in Activator.CreateInstance. A compile-time type binds to the same class that the DM importer, the SIMA importer and the SIMA exporter also bind to. I still need to check that the new using brings in no names that clash with the ChisekiConverter namespace in this file. The SIMA importer needed an alias for UtlString, so a clash like that is possible here too.

Once m_GPUtilities may not be a runtime-callable wrapper, Marshal.ReleaseComObject throws ArgumentException on it. An exception from a finalizer is the worst place for that. So I guard the release with Marshal.IsComObject. I do the same for pTbl and pWs in the cleanup at the end of Execute, so a managed table or workspace is still nulled out and the workspace still closed through checkFc.CloseWorkspace, which runs before the guarded release.

The same rename and guard go into the DM importer, the SIMA importer and the SIMA exporter. The SIMA exporter's input enum moves to IN_ names in the same way. The converter assemblies themselves also have to be updated in step with these tools, or they won't build.

A test should pin down that an Access workspace gives OUT_GDB, a file geodatabase gives OUT_FGDB and an SDE workspace gives OUT_SDE, and that any other factory still reaches the error branch. It should check that only SDE output goes through ConnectionProperties, in both the merged run and the one-table-per-file run. It should also check that finalizing the function, and the cleanup after Execute, complete without an exception whether or not the released objects are COM objects.